The player's settings need to keep a music volume in the save. The key-value store can only hold ints and strings, so a fractional volume can't be kept. It should be saved and read back exactly, no matter the machine's locale.

PTKeyValueStore keeps every value as a string in m_values. SetInt writes value.ToString(). A settings object that holds MusicVolume as a float needs a matching float pair. I could round the volume into an int, but that loses precision and pushes unit conversion onto every caller. So I'm adding GetFloat and SetFloat next to the int accessors.

The trap is culture. A plain float.ToString() writes "0,5" under some locales, and a save written there wouldn't parse on another machine. So both directions use CultureInfo.InvariantCulture. Writing uses the "R" format so the value round-trips, and reading uses NumberStyles.Float. Like the other getters, a missing key or an unparsable string returns the caller's default instead of throwing. Tests should check a round-trip of a value like 0.5f under a comma-decimal culture, and check that garbage or an absent key gives back the default.